Creating the symmetric algorithm by name fails for algorithms whose block size is larger than 8 bytes, such as Rijndael, because the IV it assigns does not fit. Rijndael encryption and decryption should work, while DES-style algorithms keep producing the same output as today.

Right now the helper calls SymmetricAlgorithm.Create(algorithmName), sets Key from the UTF-8 bytes of the key string, and then assigns a fixed 8-byte IV. That length only suits 64-bit block ciphers. For Rijndael the block size is 128 bits, so the IV setter rejects an 8-byte array and the method throws before returning. I could hard-code a second 16-byte table for Rijndael, but that ties the code to one algorithm name. Instead I derive the length from sa.BlockSize / 8 and fill the array by repeating the existing 8 bytes (index modulo 8). For 64-bit block ciphers this gives exactly the same IV as before, so existing ciphertext still decrypts.

The key length is a separate matter: the key string's byte length still has to be valid for the chosen algorithm, and I am leaving that alone. A test should do a Rijndael round trip, and check that DES output is byte-for-byte what it was before.